In the item-summary maintenance class, the local logger variable in several methods is spelled `dBLogger`, with an odd capital B in the middle. The recalc entry points, `RecalcToday`, `RecalcFile` and `RecalcItemSummary`, and the method that builds the "Recalc Item Summary" benchmark logger all use this spelling. It reads like a typo and doesn't match normal camelCase naming. That makes the code harder to scan and search, and a little more annoying to review. The variable should get an ordinary camelCase name everywhere it appears in the file. Behaviour, logging output and messages must stay exactly as they are.

Right now each of these methods creates a `DBLogger` in a local variable named `dBLogger`. The top-level recalc method builds one named "Recalc Item Summary" and later sets its `Benchmark` from `benchmark.Duration` when the file, cash letter, bundle or vendor counts add up to more than zero. `RecalcToday` and `RecalcFile` use theirs to log an information message on success or `LogErrorMessage(ex)` on failure, and `RecalcFile` also sets `FileID` first. `RecalcItemSummary` hands its logger to `SqlOptions.Log` and, when something goes wrong, sets the benchmark before logging the exception. The variable name affects none of this. The only problem is that `dBLogger` is an awkward mix of the type name and camelCase.

I'm renaming every occurrence to `dbLogger`, treating "DB" as one word that goes lowercase at the start of a camelCase identifier. I considered shorter names like `logger` or `log`. But `log` sits too close to the `sqlOptions.Log` property the variable is assigned to, and keeping "db" in the name keeps it linked to the `DBLogger` type. I'm also leaving the `DBLogger` class name alone. Renaming a type would ripple into other files, and this cleanup should stay local to this file.

Since these are locals, the rename stays inside each method body. Nothing outside the file can see these names, so no other code needs to change. I do need to catch every use in each method, or the file won't compile. That means the constructor calls, the `FileID` and `Benchmark` assignments, the `sqlOptions.Log` hookup, and both success and error logging calls. I'll also check for any other `dBLogger` in parts of the file I'm not touching, so the spelling doesn't end up mixed. There's an unused `bool traceSQL = X9Settings.TraceSQL;` local that looks odd, but it has nothing to do with the naming, so I'm leaving it for a separate change.

No new test is really needed, because behaviour doesn't change. A clean compile plus the existing tests for these recalc paths are enough. If there are tests, they should confirm that `RecalcFile` still logs with the right `FileID`, that a failing `RecalcItemSummary` still records the benchmark and the exception, and that the information messages "Recalculated files from today" and "Recalculated file" come out unchanged.